The target indicator component exposes its head-transform helper under the name `Camera`. That name collides with Unity's `Camera` type, which makes the code confusing to read and risks ambiguity if the class ever needs the real Camera type. Please rename the helper so it clearly means the player's head or camera, with no change in behaviour.

Right now the class declares a private static property called `Camera` that returns `InputAdapter.Instance.PlayerController.Nodes.Head.Transform`. Two places use it: `IsCameraSeeTarget`, which checks that the target's position in head-local space has a positive z, and `Update`, which computes the arrow's Z rotation from `Mathf.Atan2(-direction.x, direction.y)`. Inside this class the name `Camera` hides `UnityEngine.Camera`. Any later code that wants the real component type, such as `Camera.main`, would resolve to this Transform property and fail to compile or mislead a reader. The property is also not a camera, only the head node's transform.

I'll rename it to `PlayerCamera`, which keeps the familiar meaning while removing the clash, and update both call sites. Because the property is private, nothing outside the class refers to it, so no other file needs to change. Behaviour stays exactly the same. Existing checks of the arrow angle and the in-front test should still pass, and the code only needs to compile without ambiguity.